Deleting the layout of a split roof does not fully clear it: the layout goes away, but the roof's saved split data survives, so the roof still counts as split. The delete should leave no layout lines and no saved split. Aligning splits should also work when the user picks only one element instead of requiring two.

Right now `EditRoofs` runs the edit on each selected roof and calls `Save(roof)` whenever the edit returns true. For the delete commands that is the bug: the delete removes the roof's stored split, and then `EditRoofs` writes it back. I'll drop the save from `EditRoofs` and let each edit handle its own persistence. The comment should say that the deletes manage their saved split themselves. Before I do this I still need to check that the other edits passed in, such as `AlignSplits`, persist their results. If one of them relied on this save, it will quietly stop storing changes. I'll write the loop as `roofs.Select(edit).ToList().Any(x => x)`. The `ToList` makes every roof get edited. Calling `Any` straight on the lazy select would stop at the first true, and later roofs would be skipped.

For align, the second pick becomes optional. The result now depends on `first != null`, and I'll pass a fresh `LayoutSplitOptions` instead of null. `AlignSplits` probably needs a look to confirm it accepts a null second element. The test selects a roof, runs `cSplitRoof`, and checks there is one panel. It then runs `cDeleteRoofLayout` on that roof and asserts there are no `ModelCurve`s and that the roof-split schema returns nothing from `GetAll`.